The helper that escapes values before they go into DataTable filter expressions has a cryptic name, `arn`. This makes filter-building code across the reports, forms and validators hard to read and review. It should have a descriptive name, with no change in behaviour.

In `AccountReport.ShouldIncludeItem`, the item name goes through three chained `Replace` calls. The result is then passed through `SqlEscaper.arn` and concatenated into a `Select` expression on `itemFlags`. The same `arn` call builds filters in `RecordRules`, `RecordTreeForm`, `ColumnEditorForm`, `XbrlEditorForm` and `ReportValidator2`. The name gives a reader no clue that it escapes a literal for a filter expression, so I'm renaming it to `SqlEscaper.Escape`.

This is a pure rename. The `Replace` chain, the `StringTable.ku` fragments and the loop body stay as they are. I'm not folding the replacements into the escaper: `RecordRules` applies only two of the three, so merging them would change behaviour. The method definition in `SqlEscaper` has to be renamed, and every caller updated, including ones in files I haven't opened yet. A build will confirm nothing still refers to `arn`. A test on names containing quote characters should give identical `Select` results before and after.